The light in the bottle fades slower every time the sun rises or sets. Each transition cuts the fade speed again instead of slowing it once, and the speed is never brought back afterwards. Each sunrise or sunset should slow the fade by the same amount, and at other times the fade should run at its configured speed.

Right now, when the sun is rising or setting, the code turns off `appearAtOnce` and sets `imageAutoFade.fadeSpeed` to a tenth of its current value. Then it invokes `AppearAtOnce` after 2 seconds. Because it multiplies the live field, every pass compounds: a tenth, then a hundredth, and so on. Nothing in this class sets the speed back up, so the light ends up fading almost imperceptibly.

I'll read the inspector value once in `Awake`, before `SunRiseSetPrepare` and `Check` run, and keep it in a private field. The slowed speed is then always a tenth of that base, and the other branch restores the base outright. Resetting there also covers the case where nothing else in this class restores the speed after the sun event. Whether `AppearAtOnce` should touch the speed still needs a look. A test should call the check several times during a sunrise and confirm the speed stays at one tenth of the base, then confirm it returns to the base outside that window.